The test helpers do not leave the game in a dependable state. Fly() returns before the "testing" scene has reliably produced its first frame. TakeOff() moves an obstacle out of the way, but it may not stay there. Tests built on these helpers need a predictable starting point, or they fail intermittently.

Fly() starts at the splash, waits 7 seconds, clicks Hard and then waits only 0.01 before returning. That is probably too short for the trip through LoadingScene to finish and for "testing" to run a first frame. Callers that immediately look up IntroJet5, HealthBar, CountDown or the PauseButton could then find nothing. I'll raise the wait to 0.05 rather than something longer. A longer wait would let the countdown and fuel logic move on before the caller inspects them, and the documented contract is now "the first frame of testing". The extra time may slightly change where obstacles sit relative to the player. The job test's lower bound on the farthest obstacle's distance ahead probably needs loosening from 145 to 140.

TakeOff() pushes the kept Enemy 5000 units along x and 5000 along z while it stays parented. If its parent moves or is recycled by the spawner, it probably drags the enemy back into play or takes it along. I'll set its parent to null first so the move sticks. A test should check that Hit() on the kept obstacle behaves the same after further waits.